The delegation test, which switches to a colleague and then goes back to the logged user, is flaky. The resync test in another file has the same flaw. Each expects a first-synchronization page to appear and then the saved expenses page. When synchronization finishes quickly, the first-synchronization page can come and go between two polls of the screen, and the test times out even though the app behaved correctly. The tests should pass reliably whether synchronization is fast or slow.

Today the tests wait on `_app.WaitForPage<FirstSynchronizationPage>()` and then on `_app.WaitForPage<SavedExpensesPage>(60)`. Both waits check whichever page is current when they look. This happens after selecting a delegated user, after `Menu.BackToLoggedUserCommand`, and in the other file after `ResyncAllCommand`. If synchronization is short, the first-synchronization page has already been replaced by the time the first wait checks, so that wait never sees it and fails. The app is fine; the test is just sampling the screen too coarsely.

Rather than lengthen timeouts or drop the first-synchronization check, I want to keep proving that the page was shown, but record it as an event instead of sampling the screen. I subscribe to `_app.App.PageAppearing` and collect every page into a list `shown`. I subscribe before triggering the action so nothing is missed. A single `_app.WaitUntil` then requires both that `shown` contains a `FirstSynchronizationPage` and that `_app.CurrentPage` is a `SavedExpensesPage`. The old 60-second allowance for the saved page goes away, so whether `WaitUntil`'s default timeout is enough for a slow sync still needs a look. In the delegation test the handler stays attached for the return trip, so I clear `shown` inside the same `OnUi` call that executes `BackToLoggedUserCommand`. That way a page recorded during the first switch cannot satisfy the second wait. `System.Collections.Generic` has to be imported in both files. The tests should pin down that the first-synchronization page appeared at least once and that the flow ends on saved expenses.